Loading a playlist (or similar collection) in the mode meant to start playback now does not load it properly, and using insert mode wrongly turns into a full load instead of inserting. Adding an album or artist to favorites also seems to have no effect on the server. Each queue mode should do what it says, and favorites should actually be added.

The three playlist-style loaders all get their command from GetPlayCommand(mode). The comment says playlist loading uses "load" instead of "play", but the code only swaps in "load" when mode == QueueMode.Insert. So the substitution is keyed to the wrong thing. In insert mode the command probably should stay as whatever GetPlayCommand returns for inserting, and it is being replaced by "load". In the mode where GetPlayCommand returns "play", the string "play" goes out unchanged, and the server probably does not accept it for playlists. I want to test the resulting command string rather than the enum, by replacing only when sCommand == "play". That matches the comment exactly, leaves the other modes' verbs alone, and keeps working if the mode-to-verb mapping ever changes.

The favorites path for albums and artists sends "favorites add url:… title:…" through TelnetSend with no line terminator. The server probably treats the command as incomplete, so I will append "\n" at both call sites. I still need to check whether other TelnetSend callers add the newline themselves, so I don't double it. Tests should check the command string built for each QueueMode on the playlist loaders, and that the favorites commands end in a newline.